Several places in the mass inspection plan execution code cast the object store to IObjectStore even though the variable already exposes what the cast is used for. These redundant casts make the code look as if it relies on a runtime type check that isn't really there. I'd like them gone, with behaviour unchanged, so the code says plainly what it depends on.

Today the run setup passes `(IObjectStore)objectStore` into the AtomsServicesComponent constructor and reads `((IObjectStore)objectStore).Solution` before the `as IReadOnlySolution` check. The teardown path uses the same cast on readOnlyObjectStore to check `Solution.IsOpen` and call `Close()` before the store goes back to the pool. The declared types of these variables probably already give direct access to Solution and fit the constructor's parameter, so the casts are no-ops. They suggest a fallible cast, and they would hide a real mismatch if a variable's type ever changed. I'll drop the casts and use the variables directly. The same cleanup applies to the IFileModelWrapper, ILogger and IDeviceController casts in the related RobotInfo and plan-loading code. I'm not adding wrappers or changing any types.

Nothing should change at runtime. The `as` cast to IReadOnlySolution still yields null when the solution doesn't implement it, and null is still registered. The solution is still closed only when IsOpen is true, and that still happens before the lock and the return to the pool. I should check that each variable's declared type really allows the direct access, because the compiler will catch any that don't. Existing tests for run setup and store return should pass unchanged. A useful test closes an open solution on return and confirms that the next run gets a store with no solution still open.